Mouse coordinates from an iOS device are collected on one thread and consumed on another through a shared queue that has no synchronization. Under load this can throw or corrupt coordinates. Producer and consumer need to share it reliably so tracking stays stable.

Right now one loop calls DeviceInfo.IosHelper.MouseCoordinate, enqueues each non-empty string into queryMouseCoordinate, then sleeps 10 ms. Another loop checks Count and calls Dequeue, then parses the string into a Coordinateinfo. Queue<T> is not thread-safe, so an Enqueue that overlaps a Dequeue can corrupt the queue's internal state. Symptoms include lost or duplicated strings, a Dequeue on a queue that looks empty, or a crash inside the consumer.

I'll wrap the Enqueue and the Dequeue in lock on the queue object itself. Switching to ConcurrentQueue would also work, but it changes the field's type, and every other place that uses queryMouseCoordinate would need to be found and checked. The lock keeps the change to these two spots. The Count check still runs outside the lock. That only holds if this loop is the sole consumer, which still needs a look. Any other access to the queue, such as clearing it, should take the same lock. A test should run a producer and consumer at the same time over many strings and check that every string arrives once, in order, with no exceptions.